A test for rolling a pinner at the tray still writes the finished joint and the best-roll stat to a file in /tmp on every run. This leftover debug output clutters the machine and can fail where /tmp is missing or not writable, so it should go.

After the twist step and the wait for the inventory to hold one joint, the test writes the first joint's id and PlayerStats' StatKey.BestRoll value to /tmp/joint.txt through System.IO.File.WriteAllText. Then it asserts the style, the rolled count and the grams left. That write was probably put in while the Pinner assertion was being tuned. It checks nothing, it makes the test depend on a Unix-style writable path, and it leaves a stray file behind on every run.

I am only deleting that one line. I'm not turning it into a logged message or an extra assertion, because the assertions after it already check what matters: JointCraft.StyleOf gives Pinner, JointsRolled is 1, and 2.7 grams of Blue Dream are left. If BestRoll should be checked, that belongs in its own test. Nothing else in the test depends on the file, so the test's behaviour stays the same apart from the side effect going away.